The IO page has two problems. First, when I finish editing and confirm, and the GPIO configuration fails validation, the warning appears, but by the time I close it my edits can be overwritten by values reloaded from the device. The bar should go back into edit mode with my changes intact. Second, the GPIO pin rows, and the power output rows on the factory page, are not scaled with the rest of the page, so they look out of place at non-default display scaling. They should match the surrounding controls.

The timer handler reloads the screen from the device when updatePending is set, EditModeActive is false, and at least DrawDelayMs has passed since lastSetCommand. In the edit-mode-changed handler, when the user leaves edit mode with confirmChanges, ValidateIoConfig runs. If it fails, the handler sets meldarelEditBarIO.EditModeActive back to true. The problem is that the bar has already left edit mode when this handler runs. Validation probably shows a message box, and a message box pumps messages, so the timer can fire during it. If updatePending is set and the delay has passed, LoadConfigToUI refills the controls and the user's edits are gone before edit mode is restored.

Calling SetEditControlsEnabled or forcing edit mode back on before validating would fight the bar's own state handling. Instead I add a simple suppressConfigReload flag. I set it around the ValidateIoConfig call and add it to the timer condition. I split the combined condition so the flag is cleared right after validation, whichever way it turns out. updatePending stays as it is, so a pending reload still happens later once the flag clears and the normal conditions allow it. If validation throws, the flag would stay set. A try/finally would be sturdier, and I should check whether ValidateIoConfig can throw.

For scaling, BuildGpioRows runs in the constructor after InitializeComponent. By that point the form's autoscaling has probably already been applied, so the rows added there are not scaled. I move the call into InitializeComponent, right after groupBoxGpio is set up, and do the same with BuildPwrOutRows on the factory page. The designer comments that say the rows are added later need updating, and each builder gets a note saying where it is called from. A test should check two things. A timer tick during a failed validation must leave the edited values untouched. The built rows should line up with the header labels at a non-100% DPI.